The player controller lacks the state it needs for one-way platforms the player can drop through, air jumps and dashes, idle detection, auto-move and teleport signalling. Other parts of the player class probably depend on this state, so the player cannot behave correctly until it exists.

PlayerHandler is a partial class. Right now it declares edge and drop timers such as _rightEdge, _leftEdge and _timeFlyDrop, but it has nothing to track one-way platforms, air jump or dash availability, idle state, auto-move or a teleport signal. Since no other file changes alongside this one, the other partial files probably already refer to these members and need them declared here. I should check every use to confirm the names and types match. I will add the fields next to the existing ones and avoid adding any new logic.

For dropping through a one-way platform, I will keep a list of small structs that pair a BoxCollider2D with a pass counter. That lets the player ignore several platforms at once, each for its own number of passes. A single collider reference would only cover one platform, and the player can overlap more than one. The list is initialised when it is declared, so callers never see null. A test should check that an ignored platform becomes solid again once its counter runs out, and that two overlapping platforms can be ignored together.